The question routine in each funcionesCiudadPrueba script builds a local string from the question and its three shuffled answers, and nothing ever reads it. This dead text-building clutters the code and hides what the routine really does. It should be dropped everywhere, with question and answer behavior left as it is.

In funcionesCiudadPrueba4 the question routine declares a local string a, sets it to preg plus a newline, and then appends m1, m2 and m3 after the switch that shuffles the answers and sets g.correcta. After that, a is never passed anywhere or assigned to a field, and the routine goes on to activate botonA, botonB and botonC. The sibling scripts repeat the pattern under other names: P, texto, respuestasaschivo and mensaje. Each is written but never read, probably a leftover from an older way of showing the question.

My fix is to delete the declaration and both assignments in every copy. I am not wiring the string into a UI label, because nothing reads it today and doing so would change what the player sees. The random pick, the per-case strings m1 to m3 and g.correcta stay the same, along with the Debug.Log of the question number, so the only thing to confirm is that the project compiles without unused-variable warnings. A test should check that g.correcta still matches the slot holding respuestas1 and that the buttons still become active.